When the previous event on a device was a chime, the device handling still treats it as a non-chime event. The first branch's chime case never runs and it falls through to the else branch. In the second branch, the pattern is reset to slow mode after a chime. A previous chime event should be recognized so chime-specific handling applies.

Right now `prevEvent` is compared to `Localization.LocalizationIdentifier.CHIME` through `Equals`. That compares the stored event against the identifier value itself, not against the text it stands for. If `prevEvent` holds the localized display string, which the comparison suggests, the check is always false. So in the first branch the empty chime case is skipped and the else path runs. In the second branch the negated check is always true, so `buttonMode` is cleared and `showPattern(false, ...SLOW)` runs even after a chime. I'll compare against `Localization.GetLocalizedString(Localization.LocalizationIdentifier.CHIME)` instead, so both sides are localized strings.

The other comparisons to `prevEvent` in this method probably have the same problem and still need a look. So does the way `prevEvent` is assigned, to confirm it really stores the localized text. A test should set the previous event to the localized chime string and check that neither the else path nor the slow-pattern path runs.